The billing form runs many queries on the one shared database connection: pay types, GST settings, print info, kitchen printer size, QR code settings, bank details, the PC name and code, the last bill serial number, and item prices when an item is picked. The readers from these queries are never closed. Once one is left open, the next query on the same connection fails, so the form breaks during loading or when items are entered. Each query's results should be released as soon as they have been read, so the queries can run one after another without error.

Every lookup in this form follows the same pattern. It builds a SqlCommand on Database.con, calls ExecuteReader, and reads one row with an if or loops with a while. Then it moves on and never closes the reader. The pay type method loops over PaytypeSetting_tbl, then goes straight to GstDetails_tbl. The print settings method reads PrintInfo_tbl, KitchenPrinter_tbl, two CustomizeSetting_tbl rows and BankDetails_tbl in a row. The machine lookup reads PcSetting_tbl twice, and the bill number code reads the serial table. The item selection paths read NewItem_tbl for wholeamount and the GST values or percents.

The cause is the single shared connection. Without multiple active result sets, a SqlConnection allows only one open data reader at a time. The first reader that is left open makes the next ExecuteReader on Database.con throw. The forgotten reader also holds the connection until it is collected, so the failure can surface in an unrelated method later on. That makes the problem look random.

I could turn on multiple active result sets in the connection string, open a fresh connection per query, or add Close calls after each block. Changing the connection string reaches beyond this file. It also hides the leak instead of fixing it. New connections per query would change the shared Database.con design used everywhere. Manual Close calls get skipped when a read throws, for example on a bad column name or an indexer like dr5[2] on a short row. Wrapping each ExecuteReader in a using statement disposes the reader on every exit path. It also keeps each edit to a single line, because the statement that follows is already exactly one if or while that consumes the reader. I leave the bodies unchanged.

There are a few things to be careful about. Without braces, using governs only the next statement, so the reader lives exactly as long as that if or while. The comments sitting between the ExecuteReader line and the if do not count as statements, so they are harmless. If any of those if statements has an else branch, it stays inside the using, which is fine. The catch is scope. Each reader variable will no longer be visible after its statement. I still need to check that nothing later in these methods uses dr1, d, dr2, dr0, re1, d1 or d2 again. I also need to check that no branch inside an if runs another ExecuteReader on Database.con while the outer reader is still open. Such a nested query would still fail and would need to move after the block. The item price paths matter most here because they are nested several levels deep.

Nothing else in this file needs to change for the fix. Other files probably share the same leak, since they use the same Database.con. I want to look at them, but that work is separate.

A test should open the form and run the full loading sequence: pay types, GST status, print settings, machine and code lookup, and next bill number. It should confirm that nothing throws and that the fields fill as before. It should also run the loading twice, because the pay type list is not cleared and a leftover reader used to break the second pass. Finally, it should select several items in a row under the wholesale and GST paths. That shows the NewItem_tbl readers are released between selections and the connection stays usable for later saves.